The comments on the UI tests still tag each test with a job number like "J10", "J14" or "J22". The class header in the game job tests says "(J10-J22)", and other test files refer to "issue 5" and "issue 6". Those labels point at a planning list that readers of the code do not have, so they mean nothing to anyone looking at the tests now. The comments should describe only the behaviour each test pins down, and the tests themselves should stay exactly as they are.

Each test in GameJobTests has a comment above it that starts with a job tag: "J10 success:", "J10 fail:", "J14:", "J15:", "J11:", "J13:", "J16:", "J21:", "J17:", "J22:" (twice) and "J19:" (twice). The comment on the class itself says these are "the in-game jobs (J10-J22)". After the tag, each comment already describes the behaviour in plain words. For example, the fail button only leaves before the first roll, the fourth turn's end strikes midnight, and Pause → Leave → Save & Exit goes back to the main menu. The tag adds nothing a reader can use, because there is nowhere in the code to look a "J14" up.

The cause is simply that the tests were written against a numbered job list, and the numbers leaked into the comments. The same pattern shows up elsewhere. MenuFlowTests has J2–J4 and J20, and MenuTests has J23–J28. LocationPlayTests has J7–J9 and J12, plus "Issue 5" and "Issue 6" in its header and on the nameplate test. CampaignTests has J29–J32. I want to clean all of these up together so that no file keeps a stray reference and the style stays the same across the tests.

My plan is to strip the tag and keep the sentence. I capitalise the first word where the tag used to come before it, so "J14: after a location ends…" becomes "After a location ends…". I considered replacing each tag with a short heading, but the test method names already serve as headings. Names like EndOfTurnHandsOverToTheNextInvestigatorAndAdvancesTheClockOnce or PauseResignEndsTheGameInTheResults say what the test is for. A second label would just repeat them.

A few cases need care. Where two tests shared a tag with a qualifier, as in "J10 success" and "J10 fail", I keep the qualifier as the lead word: "Success:" and "Fail:". That keeps the pair distinguishable. Where a comment runs onto a second line, as in the item test and the first-aid test, only the first line changes. The continuation line must be left untouched so the sentence still reads correctly. The two J22 comments and the two J19 comments each lose their tag, and they still differ by the behaviour they describe, so nothing gets merged. In the class header I remove the parenthetical range and keep the rest of the sentence: "The in-game jobs driven through the player's Game scene and commands."

Nothing apart from comments changes. The attribute lines, the method names and the helper members stay exactly as they are, including the Roll constant with its tap path and the helper that counts ResultView lines. There is no behaviour here to break. The other test files follow the same rule. In LocationPlayTests, for instance, the header becomes "Location play with dice and the nameplate…". The lines after it, which describe the Azathoth draw and the seeded first roll, stay as they are because they describe the fixture rather than a ticket.

No new test is needed for a comment-only edit. The check is that the test project still compiles and the same set of facts runs with the same results. Afterwards I should also search the test sources for any remaining "J" followed by digits, or "Issue", in comments. That catches any spot I missed in files outside this group, and it probably means looking at the rest of CampaignTests past the J31 test as well.